The siege engine's data only goes up to level 2. The rows for levels 0 and 1 are made with the research rows, and level 2 is added separately alongside the team jobs. Because of this, the engine can't be raised past level 2 in tests, and nothing checks how its window behaves at the top level. I want the engine to have a row for every level up to its top level, all made in one place. Then a test can take it to the top with the instant upgrade and confirm that the window shows it as maxed.

Right now `_research` writes two `ArmyApparatus` rows, at `APPARATUS_ID` with `appLv` 0 and at `APPARATUS_ID + 1` with `appLv` 1 and score 10. A third row, at `APPARATUS_ID + 2` with level 2 and score 20, is written elsewhere next to the astrology skill's level 2. The client reads the next level's row at "Id + 1", so the engine simply stops wherever the rows stop. Spreading the rows across two places also makes the top level hard to see or change.

I plan to replace the hand-written rows with `Enumerable.Range(0, StandInArmy.APPARATUS_TOP_LEVEL + 1)`. Each level L gets id `APPARATUS_ID + L` and score `10 * L`, which keeps 0, 10 and 20 for the existing levels, so those stay as they were. Then I'll remove the separate level-2 row from the team-jobs section so there's no duplicate key, and update the comment there so it only talks about astrology. I'm using a range bound to a constant, rather than adding more literal rows, because the test needs the same bound, so the data and the test can't drift apart. This needs `System.Linq`. The constant itself has to exist in `StandInArmy`.

In `UpgradeTheSiegeEngine`, after the timed upgrade, the test should press `gradeInstantlyBtn` once per level until `APPARATUS_TOP_LEVEL`. Before each press it should assert that the button is active and `maxGo` is not, and at the end it should wait for `maxGo` to show. The test state is probably shared, so the engine may already be above level 0. `SiegeEngineOnATeamAndOff` should therefore upgrade only when the level is 0.